The ribbon-panel lookup matches a tab by its Id but then only searches panels on the built-in Add-Ins tab. Panels on any other matched tab are never found, and null comes back. The lookup should return the panel from the tab that actually matched.

Today GetRibonPanelByID walks the ribbon tabs and compares each tab's Id to idTab, ignoring case. When one matches, it ignores that tab and enumerates application.GetRibbonPanels(Tab.AddIns). The lookup only works by accident, when the wanted panel sits on Add-Ins. For a custom tab it returns null, or it returns a same-named panel from Add-Ins. The fix is to ask for the panels of the matched tab by passing its Name to the string overload of GetRibbonPanels. The enum overload cannot express custom tabs, so it is the wrong tool here. The name and Id should correspond for custom tabs, but I should confirm that for the tabs we target.

The per-tab try/catch stays in place, so a failing tab is still skipped and the next one is tried. The summary comment needs updating to match the new behaviour. The same copy-pasted helper exists in other classes, including ExcludeJLI and another ExcludeWELRARIO file, and those need the identical fix. Any other copies still need a search. A test should create a panel on a custom tab and check that it is returned. It should also check that a same-named panel on Add-Ins is not returned when a different tab is requested.